The settings menu can't be driven in the scene host yet. Its tabs come up as loose placeholders. The display tab is a different object from the display manager. The key-binding tab has no transition of its own to open through. Each tab gets its own apply button, which the menu never listens to. The key-binding page has no rebinding buttons and no scrolling pages. The menu's event and application managers are also missing from their scenes. I want the host to build the settings menu the way the real scenes wire it, so opening it, switching tabs, applying and rebinding keys run as they do in the game.

Right now the filler gives every empty serialized object field not marked HideInInspector its own placeholder through Reference, optionally shaped by a Set entry, and a Beside entry adds components a script expects on its own object. That model assumes every field points at something distinct. The settings menu breaks that assumption. SettingMenuPanel.displayManager and displayPanel are the same object in the scene, and keyBindingTransition is the bindingPanel's own transition. Every AbstractSettingPanel.applyButton is the menu's single apply button, and that is the only one whose clicks the menu subscribes to. With separate placeholders, pressing apply on a tab probably does nothing the menu hears, and the display tab drives a manager nobody looks at.

I want a table of aliases, field to HOLDER.field. When the value is an unset Object and the key matches, the field resolves to whatever the holder's field holds, or to that object's component of the field's type. I key the lookup on field.DeclaringType.Name rather than the owner's name. That way the one entry for AbstractSettingPanel.applyButton covers every concrete tab panel. The holder is found among owners, the objects currently being filled, taking the innermost match. If the holder's field is still empty, I fill it first through Value, so the order of fields doesn't matter. Using a plain Set entry instead can't express "same instance as another field". Doing it with a post-pass would miss code that reads the fields while filling.

There are edge cases. If no holder is being filled, SameAs returns null. If the held object lacks a component of the type asked for, the result is also null. The pattern match fails in both cases and the field falls back to the usual Reference path. So a tab filled on its own still gets something. For the type check I go through GetComponents on the held object, because displayManager and displayPanel are different types on one GameObject.

KeyBindingPanel needs more than that. It gathers rebinding buttons with GetComponentsInChildren, so I add a second table of children to create under a script's object, each with a component and Set-style values. They are built after FillObject on the parent and before the object's active state is restored. The buttons need real InputActionReference values. So Apply learns to read MAP/ACTION, look it up in the live InputActionAsset from Reference, and wrap it with InputActionReference.Create. Passing true to FindAction makes a typo throw rather than bind silently to nothing. Because Apply now calls Reference, it can no longer be static.

The remaining pieces are declarative. The panels' UiTransitionComponent goes in as Beside entries for each settings panel and DisplayManager. bindingUiTransitions gets a ScrollRect, since each page's scroll rects are looked up. GameMenuEvents joins the shared scene list and ApplicationManager joins MAINMENU. Those scripts probably expect that, but it still needs a look at how the menu finds them.

A test should open the settings menu in the host. It should check that displayManager sits on the displayPanel's object, and that keyBindingTransition is bindingPanel's transition. It should check that every tab's applyButton is the menu's applyButton, so a click reaches the menu's handler. It should find exactly the two rebinding buttons, bound to GeneralControl/OpenMap and GeneralControl/OpenCargo. It should also confirm that a misspelled action name fails loudly.